Commands with malformed numbers crash instead of producing a normal reply. Examples are "wait a moment", an "axis" command with no numeric value, or an object reference like "Name#first". A bad script line should produce usage help or a "no object" style message, not an unhandled exception.

Right now the "axis" case passes the last space-separated token to float.Parse, and "wait" passes its whole argument to float.Parse. The object lookup parses the text after '#' with int.Parse. Any non-numeric input throws a FormatException out of the command handler. With "axis Horizontal" the last token is "Horizontal" itself, so that throws too. The fix is to switch each parse to TryParse. For axis and wait, a failed parse should goto default, so the caller gets the same help text as for an unknown command, which presumably starts with "commands:". Reusing the existing default path keeps the messaging consistent and avoids a second error format.

For the '#' index, returning null fits what the lookup already does when nothing matches, because FirstOrDefault yields null. Callers such as click probably already report "no object" on null, though that needs checking. A test should run "wait a moment" and "axis Horizontal" and expect output starting with "commands:". It should also run "click ThemeItem(Clone)#first" and expect "no object".